Several test classes each carry their own small private helpers for the same jobs. One reads the server's store under its lock, one gets a picker's selected item or its items, and one counts the pictures an image list shows. These copies drift apart in name, return type and how they read a selection. The tests should share one version of each, so they read alike and stay consistent.

Today the staff work-task tests define their own helpers: Sel reads SelectedIndex and indexes Items, with a null result when nothing is picked, Items returns a List, and Count counts FlowItemsSource. The contractor tests repeat this as Items returning an array, Images counting pictures, and a Read that locks s.Store. The asset tests have Get, which takes a parameterless Func, and Picked, which casts SelectedItem to string. The same idea is written three ways. The session class is already the shared start of every test and already owns Upload and Do, so it is the natural home for these helpers as instance members. I am adding Read taking a Func<Store, T> under lock (Store), plus Picked, Items and ImageCount. The session file then needs the DLToolkit.Forms.Controls and Xamarin.Forms usings, and System.Collections.Generic.

Callers switch to s.Read, s.Picked, s.Items and s.ImageCount. Items now returns a List<string>, so where the contractor tests compared against an array, Assert.Equal still compares the sequences. Picked reads SelectedItem. I should check that it still gives null when nothing is selected, because the work-task test expects null for pkr_relAsset. When FlowItemsSource is null, ImageCount returns 0, as the old copies did. The existing assertions should pass unchanged, and those assertions are the test of the change.